On the ALS20 page, pressing the write button for sensor type (command 232), output type (command 234) or measuring upper range (command 236) while the matching dropdown is blank makes the app fail. The (int) cast of a null SelectedValue throws. A blank dropdown should instead show the usual input-error message and send nothing, as other device pages should behave too.

Each of the three ALS20 write handlers fills commRequest with command 232, 234 or 236. It takes commRequest.data as a list and immediately builds a DataUnion with USHORT16_0 = (ushort)(int)comboBoxX.SelectedValue. If the combo has no selection, SelectedValue is null, and the unboxing cast throws a NullReferenceException before anything is queued. Probably the combos start empty until a read fills them, so a user who writes first triggers this. I considered defaulting a selection or disabling the buttons. But the simplest behaviour is to refuse the action: show the existing INFO_INPUT_ERROR resource string through MessageBox and return. The same message and approach are going into ALS10 and the DigiGas pages, so users get one consistent response.

The check must come before any DataUnion is added, so nothing half-built goes out. Whatever queues or sends the request later in each method presumably never runs on an early return, but I still need to confirm where the send happens. A test should leave each combo unselected, press its write button, and check that the message appears, no exception is raised, and no request is sent. With a valid selection, the ushort value should still be written as before.